Module1 has helpers with meaningless names. kae allocates, kbi frees, and fhs builds a string from an sbyte pointer and a length. Readers cannot tell what the marshalling buffer code and the device memory setup do without looking these up. Calls should use plainly named allocation, release and string construction so the code reads clearly.

In the msclr marshalling code, the string builder measures up to `end` and passes `_from` and the length to Module1.fhs. That helper only wraps new string(sbyte*, 0, int), so calling the string constructor directly with the same arguments behaves the same and keeps the int length without a round trip through uint. Both ReleaseBuffer and the disposing branch call Module1.kbi on `_ptr`. kbi just calls free, as Module1.delete already does, so I switch those calls to delete. Releasing `_ptr` works exactly as before.

Once callers are moved, kbi and fhs can be deleted from Module1. I rename kae to @new, since it is the malloc counterpart to delete. Every seDeviceMem constructor that allocates MemoryRegions with 54u needs updating to the new name. Other callers of kae, kbi or fhs elsewhere in the project still need a search so nothing breaks at build time. There is no behaviour change to test beyond a clean build and round-tripping a native string through the marshalling path.